Tibbo device discovery sends every UDP command to the broadcast address 255.255.255.255, so it cannot be pointed at a particular subnet or host. That blocks setups where broadcast doesn't reach the devices, and it blocks testing against a local responder. Separately, the IP address read back from a device keeps a stray leading "A", so the reported address is wrong.

Today the send/receive routine builds its endpoint from IPAddress.Broadcast on port 65535. Even a command meant for one device goes there, because that device is selected only by the earlier "W" plus MAC command. I want the target address to be configurable through an environment variable, and I'll expose the variable's name as a public constant so callers and tests can refer to it. When the variable is unset, I fall back to IPAddress.Broadcast's string form, so existing behaviour stays the same. A config-file setting is another option, but an environment variable is the simplest thing a test harness can set. A malformed value will make IPAddress.Parse throw. I accept that, since a misconfiguration should fail loudly, but the caller's error handling probably still needs a look.

The second problem is in the GIP query. The device replies with "A" followed by the address, and the code stores the raw reply, so IPAddress begins with "A". I'll strip the leading A with TrimStart('A'). That removes only 'A' characters, and those can't legitimately start a dotted address. Tests should pin down both points: GIP returns a clean address, and commands reach the configured endpoint.